When a player has bought a stat up to its top level, every later visit to the item store pops up the "already bought everything" message box before they have touched anything. Opening the store should only show the saved stat levels and the price labels. The message should appear only when the player actually tries to buy a maxed stat. The screen tests should also confirm that a language picked in Settings and then cancelled is not applied.

Right now the store's InitBtnLabel refreshes its price labels by calling CalNextStatGoldRequired for StatCoin, StatSpeed and StatTime and throwing away the out value. That method is also the purchase check. When the next level is past the end of the stat table, it opens a UIMsgBox on the GamePopup layer with string 2013 before setting goldRequired to 0 and updating the label. So just opening the store with a maxed stat raises the popup. In the existing screen test the speed stat ends at 5, which is probably its top level, so the popup fires on the next visit.

I'll give CalNextStatGoldRequired an isNotify parameter that defaults to true and wrap only the message box in it. InitBtnLabel will pass false. The buy path keeps its current call and still warns. I could split out a separate label-only method, but that would duplicate the table lookup and label selection, and the two would drift apart. The flag keeps one code path, and callers I don't touch keep their behaviour.

In the screen test I'll reopen the store from the lobby menu after the purchases. Then I'll check that the StatSpeed label reads "5", the StatTime label reads "1", and SceneUI_Popup_Game/UIMsgBox is not shown. For Settings, the test currently only cancels and reopens. I'll make it pick Korean first, press Cancel, and assert the menu is back and _CurLanguage is still English. Then it goes on to the existing apply-and-confirm path to Korean.